When importing invoices from the portal's spreadsheet into the master table, two fields come out wrong. The issuer's business name is read from a column whose header is garbled ("UUIRazón Social EmisorD"), so it never matches the real "Razón Social Emisor" column. The total is also mangled: the comma thousands separator is turned into a period, so "$1,234.50" becomes "1.234.50", which does not parse as the intended amount. Both import paths should store the issuer name and the correct numeric total. Wrong totals undermine the audit figures.

Right now, in both places that build a gmaestra record, the block around line 385 that walks rows and the one around line 1073 that indexes into dt1.Rows, RazonSocialEmisor is read with the key "UUIRazón Social EmisorD". Every other field uses clean header names like "Razón Social Receptor" and "RFC Emisor". So that key is almost certainly a typo that should be "Razón Social Emisor". A DataRow lookup by a column name that doesn't exist probably throws instead of returning empty, which could be aborting the import or sending it into an error path. Either way, the issuer name isn't being captured.

The Total parsing strips "$" and then replaces "," with ".". The comment above it says so, and its own example ends up as "1.234.50". That string has two dots, so Convert.ToDouble will either reject it or, under a culture that uses "." for grouping, read it as something other than 1234.50. The portal uses "," for thousands and "." for decimals, so the comma should be dropped, not swapped. I'll update the comment to say that, with "$1,234.50" becoming "1234.50".

I could switch to double.Parse with NumberStyles.Currency and a fixed culture. That would be sturdier, but it changes more and brings in culture choices the rest of the file doesn't make. Removing the separator matches the current style and fixes the documented case. One thing remains: Convert.ToDouble still uses the current culture. On a machine where "," is the decimal mark, "1234.50" could still parse wrongly. That probably deserves a follow-up, but the main bug is the swapped separator. Values without a comma, like "$500.00", come out the same either way.

Both call sites have to change the same way, since they duplicate the mapping. It would be worth checking whether any other place in the project parses these portal columns. For tests, one should check that "$1,234.50" gives 1234.5, that "$1,234,567.89" gives 1234567.89, and that "$500.00" gives 500. Another should check that a row with a "Razón Social Emisor" column fills RazonSocialEmisor in both paths.